The recording tests cover saving a take but leave two paths with no end-to-end check. The first: tapping Submit right after recording. That should open the job submit screen with the take's name already filled in. Once the job is submitted, the user should land back on a clean record screen where the save and submit options are hidden and the button reads "Save" again. The second: starting a recording when the device is almost out of storage. The user should get the low-disk-space warning, the app should never ask for microphone permission, and nothing should be recorded. Both paths matter to field users, and a regression in either would go unnoticed today.

The recording tests today log in, fake a microphone input with `Microphone(...)`, answer the prompts and check the recorded file. None of them goes past Save into Submit. None of them checks the guard for low storage. I'll add two facts to this test class. The first records a short take, names it "Street interview" and taps "Submit". It then waits for a `JobSubmitPage` whose `submitButton` is visible and checks that `customFilenameEntry` already holds the name. After tapping submit, it expects the "Success: Job submitted" alert within 30000 ms and a return to `RecordPage`. There it asserts that `saveSubmitAndOptionsContainer` is hidden and `saveButton` reads "Save", which pins down that the recorder state is reset after the job. The new submit-flow test file checks the device side of the job (compression, `IsSubmitted`), so here I only care about the recorder's own flow.

Low space is harder to fake. Stubbing the free-space query would skip the real check, so I'll make storage genuinely small. I'll mount a 64 MB tmpfs over `DataFolder` before logging in, so the app sees a nearly full file system of its own. The mount has to succeed, so I'll assert exit code 0. Teardown has to run even if the test fails: in a finally block I dispose `Phone` first, so no file handles are held, and then lazily unmount. This probably needs root in the test environment, which still needs a look.

The assertions are the warning text, built from `AppConstants.LowDiskSpaceWarningMessage` rather than a copied literal, and no event starting with "permission", which shows the check runs before the microphone is requested. The options container also stays hidden.